Copying one toolbar's settings onto another is incomplete and unreliable. Border and margin thickness and the minimize-ribbon command (and whether it exists) are not carried over. The width copy also only works on a freshly created target: if the target already has width limits, copying the current width can be checked against stale limits. Copies should match the source fully, whatever the target's prior state.

The copy routine assigns CurrentWidth and then MaximumWidth from the source. Each width setter validates against limits the instance already holds. The existing comment admits this only works because a fresh clone starts with a minimum of 0 and a maximum of infinity. If the method runs on a toolbar that already has narrower limits, the source's current width can be rejected or clamped against the old minimum or maximum. Rather than reorder the three assignments and hope some order fits every case, I first reset the target's limits to permissive values. MinimumWidth becomes Double.NaN, which the setters probably treat as "no minimum". MaximumWidth becomes positive infinity. Then I copy the current width and apply the source maximum. I still need to confirm that the source minimum is assigned after this block. I also need to confirm that setting the maximum below the current width behaves sensibly.

Separately, BorderThickness, MarginThickness, MinimizeRibbonCommand and HasMinimizeRibbonCommand are simply never copied, so I add them alongside the related properties. A test should copy onto a target whose existing limits exclude the source width and check that all three width values match the source. It should also check the four newly copied members.